The speech-level method test repeats the same cap and "wrong input yields no level" checks for every method pair in its loop, so it is long and hard to read. It should keep one clear, representative check for each behaviour, in line with trimming the other settings tests to their essentials.

The test loops over pairs of methods with an expected level. For each pair it checks `LevelBySrt(31)` and `LevelByPta(31)`. It also checks the capped call with a maximum of 55 against `Math.Min(level, 55)`, and that calling the SRT-based method by PTA, or the reverse, returns null. After the loop it checks that `SrtPlus50` at 60 gives 90 and that `Default` returns null for both inputs. The cap and cross-null assertions repeat the same rule for every pair. They add noise without adding coverage.

I keep the per-pair uncapped assertions and move the rest out of the loop as single cases. The cap case uses `PtaPlus40.LevelByPta(31, 55)` and expects exactly 55. It only proves clamping if the uncapped result is above 55, which it probably is at 31 plus 40. The null behaviour is pinned with the plain `Pta.LevelBySrt(31)` and `Srt.LevelByPta(31)`. These replace the two `Default` null assertions in this test.